In the offline walk loading code, the local variable holding the language folder name is called `nLang`, which doesn't say what it is. It is either the plain language or a "prefix_lang" temporary folder such as "tmp_de". Give it a clear name so readers understand the folder logic. Behaviour stays unchanged.

The method builds a folder name from `lang` and an optional `tmpPrefix`. If the prefix is empty it uses `lang` as is, otherwise it uses "{tmpPrefix}_{lang}". The result is passed in two places. With stations, it goes to `OfflineResolverService.LocalFilePath` for a full deserialisation into `Walk`. Without stations, it goes to `LoadOfflineData`. The name `nLang` hides that this is a folder and not a language code. A reader could easily pass it where a real language is expected, or mix it up with `lang`.

I'm renaming it to `langFolder`. That matches the comment above it, which already talks about a "prefix_lang" folder next to the normal language folder. I'm not touching the calls or the prefix logic. This is a pure rename within the method, so no other code needs to change and behaviour should not move. The existing tests for loading walks with and without stations, both with and without a temporary prefix, should still pass as they are.